Several gameplay numbers and sentinel values are written inline as bare literals. Examples are the shield radius of 5 passed when the shield prefab is configured, and a body index cast from -1. If a tuning value changes in one place, the shield's configured radius can drift from the rule it is meant to follow, and the casts hide what is meant. Make these sites use the project's named values so behaviour stays consistent and readable.

When the shield prefab is set up, the code writes the private "radius" field of BetterBlockingEnablerSphere by reflection with a hard-coded 5f. The rest of the shield logic probably keys off LaciaShieldInterceptor.Radius, so I will feed that value into the reflection call. That keeps one source of truth rather than a literal that must be kept in step by hand. I still need to confirm that LaciaShieldInterceptor.Radius exists, is accessible from here, and is a float. Its current value should also be checked, because if it is not 5 the native shield's blocking radius will change.

The cloned body's bodyIndex is reset with (BodyIndex)(-1). I will use BodyIndex.None instead, which probably has the same underlying value and reads as the intended "unassigned" sentinel. Other files are getting the same cleanup: TeamIndex.None replaces an int cast, and LaciaCrossRules constants replace the 990 and 75 literals. A test should pin that the prefab's sphere radius equals LaciaShieldInterceptor.Radius and that the Commando clone no longer claims Commando's catalog index.